Starting a game already leaves the first move to the player. After a game, though, opening a class from the menu makes the computer play its move at once, with no pause. The first move of a class should also belong to the player, as it does for a game.

The class setup routine sets page to "class", status to "go" and ballgo to false. It then shows the class controls and refreshes. It never touches the Go2 timer. A game probably leaves Go2 enabled, so when the player goes from a finished game into a class, that timer is still running and fires the computer's move straight away. Clearing ballgo alone is not enough. The fix is to disable Go2 in the class setup, next to the other state resets, with a short comment on why. Hunting down every place a game leaves the timer on would be harder to keep correct.

I'm extending the existing test and renaming it to cover both cases. It first deletes scatto.ini so stored settings can't affect the run. After the game starts, it checks that Player is 1 and ballgo is false. It then returns to the main page, opens the menu, picks item 1 (which is meant to be the class), and pumps events for a while. Finally it asserts that ballgo is still false.